The TimerCount helper has no test coverage. I want a test showing that a countdown from 3 to 0 reports progress after each one-second step and raises its finish event at the end. That way regressions in the per-tick progress values or in completion get caught.

Other helpers in this test class already have tests that drive the engine loop frame by frame and check the result, for example the position easing assertion just before this spot. TimerCount has nothing like that. I build it on a bare GameObject and use the existing Set helper to write the private startValue and endValue fields, 3 and 0. Its OnPercentCompleteChanged and OnTimerFinish events are probably null when the component is created outside the editor, so I assign fresh UnityEvent instances myself and attach listeners to them.

Calling StartTimer and then EngineLoop.Run(4 * 60) covers four seconds, assuming the loop runs at 60 frames per second, which matches the other tests here. The test pins down two things. The progress values must be exactly 1/3, 2/3 and 1, in that order: no zero report at start and no extra report after finishing. The finish event must fire. The extra second of frames gives a tick landing right on a boundary some slack without hiding a duplicate report. Nothing else needs to change.